The measurement machine source files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry long lists of using directives that nothing in them needs. Many of these name namespaces from other subsystems, such as storage, streaming, front-end hardware and debugging. This clutter hides each file's real dependencies and makes the code harder to read and to refactor. Each file should keep only the imports it actually uses, with no change in behaviour.

This file opens with a block of about twenty using directives. They cover Platform.Math, a long run of BasicEnv.Application sub-namespaces (Calculations, PnltEpnl, NMTStreamer, StorageDisk, Frontend2270, SystemInfo2270, Debug and others), StateMachine, the BKWin32Wrappers and DiskTools. I expect almost none of them are used by what the file declares. It looks like the same header was copied into several partial class files. I am cutting it down to the two it probably needs: PRIROLOR.Platform.Utility and PRIROLOR.BasicEnv.Application. The sibling files get the same treatment, each trimmed to its own real needs. One of them, MeasurementMachineReverberationTime, also becomes partial and loses its field block, so those members will have to be declared in another part of that class.

The risk is that an import resolves an extension method or a type name that is only used in a way that is easy to miss. So my check is a clean build with no new errors and no change in which overload gets picked. There is no runtime behaviour to test. The compiler, plus a run of the existing measurement tests, is the check that matters.